The AI ship controllers use one-letter local names such as `b` and `r` in their combat and chase logic. A reader cannot tell from these names what the values mean: one is a random roll that gates missile fire, the other records whether an enemy was found near the base. Give them descriptive names so the follow, capture and guard behaviours are easier to read and compare. Behaviour must not change.

In AIFollowMe, the missile branch draws `int b = UnityEngine.Random.Range(1, 3)`. Because the int overload excludes the max, `b` is 1 or 2, and `b > 1` fires a missile on about half the frames where `agent.remainingDistance` is between 50 and 400. In the attacker branch, `bool r` starts false and becomes true when some ship in `Game.ShipsList` passes the checks and is within a squared distance of 1000 of `basePosition`. After the loop, `r == false && following` sends the agent back to `lastTarget.position`. I'm renaming these to `roll` and `enemyNear`. The sibling controllers, AICaptureEnemy and AIGuardZone, use the same names, so all three read alike. I'm also writing `!enemyNear` in place of `== false`, which means the same thing for a bool.

This is a rename only. The range bounds, the `> 1` comparison and the 1000 threshold stay as they are, and I'll update the existing comment so it names `roll`. I'm keeping the `> 1` check and not reworking the odds. Folding this into a shared helper would be a wider change than a readability pass should make. No new test is needed beyond a build. Any existing play checks of missile timing and return-to-target should pass unchanged.